When a stop-loss trigger row is processed into a fully-executed entry, building its time-only display value fails whenever the order's Time field can't be parsed. The error aborts the row. Stop-loss trigger rows should get a proper time-only value, the same way other rows do.

Right now the code fills tempForFullyExecute.Time two ways. For stop-loss triggers it takes a separate branch that bypasses orderModel.Time and builds a dummy-dated time, probably. For every other row it uses Convert.ToDateTime(orderModel.Time). After that, Timeonly is always derived from DateTime.Parse(orderModel.Time), whichever branch ran. So a stop-loss trigger whose Time string doesn't parse throws at that point, even though its Time was deliberately not taken from that string.

The fix is to derive the time-only value from the value already set on tempForFullyExecute.Time when orderModel.IsStopLossTrigger is true. Otherwise it keeps parsing orderModel.Time. I keep the non-trigger path exactly as it is so ordinary rows format identically. I convert tempForFullyExecute.Time with Convert.ToDateTime because its exact type isn't clear from this spot. Formatting still goes through StringLiterals.TimeFormatLive.

A test should cover two cases. First, a stop-loss trigger with an unparsable Time yields a Timeonly taken from the dummy-dated value. Second, a normal order's Timeonly still matches its parsed Time.